Two end-to-end tests need to cover recent behaviour. The first is on the transactions detail page. Opening "change transaction category" for a transaction and then pressing back should return to the same page, and the command that opened it should finish instead of hanging. Nothing checks this today.

The second is on the income page. Turning off a linked account can now bring a server-suggested pay day into the date picker. The test must not race that update, or the date it sets may be silently overwritten.

Today the transactions test filters to the "bu" transaction and runs `ChangeTransactionCategoryCommand` only through `Open`, picking a new category. The path where the user backs out is never exercised. The command is probably async and awaits the navigation, so a back press that never completes it would hang quietly. I will start the command through `IMvxAsyncCommand.ExecuteAsync` without awaiting it. Then I wait until `ChangeTransactionCategoryPage` is current, pop it through `Navigation.PopAsync`, await the command task, and assert that the original page is current again. After that the existing flow reopens the page and changes the category as before.

The income test has a subtler problem. The page's `OnViewModelSet` now listens for `LastCreditDate` changes and re-applies the date to `lastCreditDatePicker` through `Device.BeginInvokeOnMainThread`. After the popup closes with account 7002 inactive, the view model probably reloads and may publish a suggested date later. If the test sets `payDay` first, that posted update can overwrite it, and the weekly summary assertion fails now and then. Waiting only for `!IsLoading` is not enough, because the picker update runs after that on the main thread.

So I wait for two things. `IsLoading` must be false, and `PotentialSummary` must equal `HelperClasses.GetPotentialSummary` for the picker's current date and the current `Frequency`, parsed into `IncomeRecurrance`. When that holds, the view model and the picker agree. Then the test sets the pay day, picks "Weekly", and checks the summary text as it does now. I also keep a single `payDayPicker` reference instead of looking the picker up twice.